The toolbar button imitator in the order details report highlights on hover but shows no pressed look when clicked. It should appear pressed while the left mouse button is held over it and return to normal on release. Clicks should feel like a real toolbar button.

The control wires MouseLeave, MouseEnter and MouseMove to handlers that change hover state and call Refresh so it redraws. Nothing tracks whether the button is being held down, so clicking looks no different from hovering. An isMouseDown field is probably already read by the paint logic, though I still need to confirm that the painting draws a sunken state from it. If it does, the only missing piece is setting that flag from mouse events.

I'll subscribe MouseDown and MouseUp in the designer region next to the other handlers. On MouseDown I set isMouseDown and refresh, but only for the left button, so right clicks don't show a press. MouseUp clears the flag for any button, which keeps the state from getting stuck. I won't use the Click event, because it fires only after release and can't show the held state. One edge case is leaving the control while the button is held. MouseLeave's current behaviour around isMouseDown needs checking. A test should check that a left press sets the flag, a right press doesn't, and a release clears it.